When the routing controller redirects, it copies the original query string onto the new URL without encoding it. Any parameter name or value that contains characters such as &, =, spaces or # breaks apart or gets corrupted. Parameters need to come through the redirect exactly as they arrived.

CreateQueryString copies the request's query into a Hashtable, leaving out the four IDs that are already folded into the path. It then appends each pair to _redirectParameters as id + "=" + hash[id] + "&" and drops the trailing ampersand. The values have already been decoded by the request, so they are written back raw. A value containing '&' or '=' splits into extra parameters, and '#' or a space damages the URL. My fix is to run both the name and the value through HttpUtility.UrlEncode before appending them. The value has to be cast to string because the Hashtable holds objects. I also need a using for System.Web and a corrected doc comment.

I'll keep the Hashtable as it is, so key order is still not fixed. Tests should therefore compare parameters as a set and not as an exact string. A test should show that a value containing '&', '=' and a space survives a round trip through the redirect. It should also show that an empty or plain value comes out unchanged.